In the login handling of GameMgr, the local arrays holding the server's "taskIds" and "receivedCashIds" are named jArray1 and jArray2. These names say nothing about their contents, so the code is hard to read. Rename them after the JSON keys they hold, with no change in behaviour.

GameMgr reads the login response into UserInfo. It takes "taskIds" and "receivedCashIds" as JArray. When each is present, it adds every element, converted to int, into UserInfo.ReceivedTaskIds or UserInfo.ReceivedCashIds. The locals are called jArray1 and jArray2, so a reader has to look back at the GetValue key to know which list is which. I will rename them taskIds and receivedCashIds to match the keys. The same kind of cleanup is going into DayMession, NextLevelPage and NewManPage, where names like ary, value2, arg and token2 become names that match the data.

This is a rename only. The null checks, the loops and the Add calls stay exactly as they are. The existing comment says repeat logins add the same task ids again because nothing clears the list or checks for duplicates. That is a separate issue and I am leaving it alone. A test should confirm that the login response fills both collections exactly as it does now.